The C# parser has two gaps. An event field with an initializer inside a struct, such as `struct S { event E F = null; }`, gets no error, though instance field initializers in structs are reported. And a local declaration whose type is a `void` pointer, like `void* w = p;` inside an unsafe block, is not recognized as a declaration. Both should be handled correctly and covered by the parser tests.

Event declarations go through ParseEventDeclaration. It is dispatched without the `inStruct` flag, which the fixed-size buffer path already receives. The field form then calls ParseVariableDeclarators(false), so an initializer on an event field is never checked against the struct rule. I'll pass `inStruct` through from the member dispatch. For the flag I'll give ParseVariableDeclarators, I'll use `inStruct && (field.Modifiers & Modifiers.Static) == 0`, because static members of a struct may have initializers. That probably reuses the same check that regular struct fields get, instead of adding a second one just for events. In the declaration test I'll append the struct with `event E F = null;` and expect code 573 at 12:20, which is the position of the declarator `F`.

The second problem is in the lookahead that decides whether a statement begins a local declaration. It only accepts an identifier or a predefined type keyword as the start of a type. Whether `void` counts as a predefined type keyword there is something I still need to check. Since `void*` fails today, I'll accept TokenType.Void explicitly in that guard, so a `void` pointer type can start a declaration. Plain `void x;` is not valid C#, so I'll check that letting `void` through the guard does not cause a bogus parse. In the statements test I'll add `void* w = p;` after `int* p = &x;` in the unsafe block. The expected result should stay clean, which shows the line is parsed as a local declaration.